The job tests run the app through two near-duplicate harnesses. One lives inside the work-order tests and is used by the license-plate, put-away, quality-check and printer tests. The other is the shared session harness, which can neither start the server from a chosen seed file nor wait for ana's log-in to reach the main page. Every job test should use the shared harness, including tests that need their own seed data. The teardown should also be the same everywhere, so a fix to setup or cleanup only has to be made once.

Right now `HostRun` in the work-order test file does its own setup. It builds `ServerApp` with an optional seed file, points `MISAVIO_DATA_DIR` at a fresh temp folder, starts the host, types ana's credentials and polls with `Until` until "(MainPage)" appears. `SessionRun.Start` does almost the same thing but always builds the server with its own seed. It also has no polling helper. That gap is probably why the second class grew up.

I'll make `SessionRun` cover everything `HostRun` did. `Start` gets an optional `seedFile`, which it passes to `ServerApp.Build`, so existing callers keep their behaviour. A static `LogIn(seedFile)` calls `Start("ana", seedFile)` and then waits for the main page. `Until` moves over unchanged: it checks the screen, then runs "wait 0.5" up to 20 times, about 10 s in total, and returns whatever is shown even if the text never appears. Callers still have to assert on that result themselves. Keeping `Start` public and building `LogIn` on top of it seems better than folding everything into one method, because some tests probably want a session that has not logged in. Once that is done, `HostRun` can go, and every caller switches to `SessionRun.LogIn`. That includes the printer test that passes its own seed file.

`HostRun` cleared `Device.PlatformServices` on dispose, and so do `SessionRun` and the AndroidHost test's finally block. I'm dropping that reset from all three so teardown is the same everywhere. I still need to confirm that `Host.Stop` or the host itself leaves that state clean between tests in the "AndroidHost" collection. The converted tests should still pass, and a test with a custom seed should show that seed's data.